Copying a layer in the template editor fails when the layer has no fill, as a newly added text layer may not. Any action that duplicates or snapshots such a layer should work and keep the fill empty, not throw. Then text layers can be added, edited and saved, and show up in guest sessions.

The layer view model's copy method builds a new instance field by field, and it calls Fill.Clone() with no null check. Not every layer carries a fill. Text layers probably have only a text colour, and freshly added layers may have none at all. So copying any such layer throws a NullReferenceException. That matters now because the canvas gains an add-layer menu and a fuller properties panel, and they copy layers for undo, duplication and saving.

The smallest fix is Fill?.Clone(), so a missing fill stays missing in the copy. I could instead give Fill a default value, but that would change what an empty layer means and could paint a fill that nobody asked for. A test should add a text layer through the canvas, edit it, save it, then run a guest session and check that the text is drawn. That exercises the copy path with no fill set.